ArrivalLogic keeps one GenericResponse per instance and reuses it across calls. This lets fields from an earlier call leak into later replies, and concurrent calls on one instance can overwrite a response another caller still holds. Each call should return an independent, freshly built response.

Right now ArrivalLogic creates a GenericResponse field `gr` in its constructor. AddMBagArrival, GetArrivalByMBagNo and GetArrivalByPBagNo all write into that same object and return it. Any field one method doesn't set, such as Message, TypeOfMessage or GenericObject on some path, keeps the value from the previous call. Two awaits running at once on the same instance would also share and overwrite one object. I could reset every field at the top of each method, but that is fragile. The simplest fix is to drop the field and declare a local `gr` at the start of each method, before the try, so the catch block still reaches it. The same pattern lives in the sibling logic classes (AirPortMovement, VanTransfer, VanArrival, Return, Common, Role, DispatchGatepass), so they get the same treatment.

A test should call two of these methods in sequence, for example a failing lookup after a successful one, on one ArrivalLogic instance. It should assert that the two returned objects are distinct. It should also assert that the second reply carries no Message, GenericObject or TypeOfMessage left over from the first. Callers that relied on stale values would probably need a look.